Deleting the current gallery leaves its path in the recent-files list, both in the saved list file and in the ribbon's recent-files entries. Picking that entry then points at a file that no longer exists. After a delete, the file should drop out of the recent list everywhere, and the other entries should keep their order.

Today DeleteGallery deletes the file and calls NewGallery, and the LRU list is never touched. The CaGalleryLRUList is raw memory. GetLRUFiles reads it as names between the vector's begin and end slots, newest first. AddLRUName probably puts a name at the front, but that needs a check. Editing the vector in place is fragile, so I'll take a different route. I read the names into a managed list and remove every case-insensitive match, since paths on this system compare without case. I empty the vector by setting end (offset 16) back to begin (offset 12). Then I add the remaining names back from oldest to newest, so the newest ends up first again.

DeleteGallery then has to save the list and call UpdateLRUFiles so the ribbon updates. The test should check that the path is missing from both the saved LRU file and the button tooltips in m_LRUFilesContainer.